The setting that decides whether the cash-entry charts and totals use amounts including tax or excluding tax has value names that are unclear. It should sit with the collaborative accounting settings and name both options explicitly, so the choice is unambiguous wherever it is read or set.

In the cash-entry screen, the preference `MontantCalculGraphique` is compared against `TypeMontantUtilise.TTC` in two places. The first is the `ChiffreAffaire` case, which picks the selector used to sum the chart data. The second is the loop that builds `totalChiffreAffaire` alongside `totalnbClient`. When the preference matches, both use `ChiffreAffaireTTC`; the other branch handles the non-TTC amount. The enum now lives in the collaborative accounting enumerations with the values `MontantHTVHT` and `MontantTTC`, so both comparisons have to target `MontantTTC`. I am only renaming the comparison target and leaving the branch logic alone. I'm not keeping the old enum with a mapping, because two parallel enums would drift apart.

The `Vsa` alias probably has to resolve to the new namespace. I still need to confirm that, along with every other consumer of the old value name. Saved preferences are a concern if they are stored as integers, since the order `MontantHTVHT` then `MontantTTC` must match what is already persisted. A test should check that `MontantTTC` makes both the chart sum and the total use `ChiffreAffaireTTC`, and that the other value still takes the non-TTC path.